Filter date pickers keep their value with the time of day, so a picker showing the same date as the kept one still counts as different and gets set again, bringing back an old time. Filters should keep and compare only the date.

Today GetFilterControlValues writes a DateTimePicker's Value with the "s" format, which includes hours, minutes and seconds. When the kept values are put back, the picker is set only if its current string differs from the kept one. A picker's Value probably carries a time of day, often the moment it was created, so two pickers on the same date almost never match to the second. The picker is then set again from DateTime.Parse of the kept string, and that restores a stale time that means nothing to a date filter. I could strip the time only when comparing, but keeping just "yyyy-MM-dd" with the invariant culture settles both the comparison and the stored value in one place. I'll update the summary and the comment to say only the date is kept.

Parsing the new form still goes through DateTime.Parse with the invariant culture and gives midnight. Values kept in the old "s" form still parse. They compare unequal once and get set, and the next save stores the date alone. Whether midnight can fall below a picker's MinDate when MinDate has a time still needs a look. A test should check three things. The kept string holds only the date. A picker on the kept date with a different time is left alone. A picker on another date is moved to the kept date.